The office metadata remover's check for whether a document needs cleaning still names the old "PDF without office metadata" attachment formats. The enum now uses the "Cleaned" formats, PdfCleaned and OriginalCleaned. The check should match those, so that documents set to either cleaned format get their office metadata stripped.

The method takes the document's own format option from DocumentFormatOptionsHandler.GetFormatOptionsForDocument and falls back to the dossier's defaultAttachmentFormat when the document has none. It then returns true only for PdfWithTextLayerWithoutOfficeMetaData or PdfWithoutTextLayerWithoutOfficeMetaData. The DocumentAttachmentFormat members it should look for are now PdfCleaned and OriginalCleaned. So I compare against those two and update the comment to talk about the two "Cleaned" formats. The override order stays as it is, and so does the fallback when formatOptions is null.

OriginalCleaned is worth a moment of thought. It is not a PDF format, so the old comment's "PDF formats" wording no longer fits. The remover may meet original Office files here, and whatever consumes this result probably needs a look to make sure it copes with non-PDF input. A test should cover both settings: a document-level option of either Cleaned format returns true, other formats return false, and a null option falls back to the dossier default in each case.